The planet explorer debug scenario spawns its vessel without an explicit starting position or velocity, so the craft does not reliably start in a clear, stable orbit around the picked body. It should start parked in orbit at a safe radius, at rest, so the scenario is usable for testing.

Right now the scenario builds the star system, picks a body, builds the blueprint and calls Vessel with only an id, a name, the body and the blueprint. Whatever placement those defaults give, the craft is not deliberately put somewhere safe around an arbitrary picked body. With terrain, solid fields and cave contact in play, a poor spawn could put the hull in contact with ground from the first tick. That is probably why it misbehaves.

I'll use the Vessel overload that takes a position, a velocity and a third value, which I set to 0d. The position is new Vec2D(SafeOrbitRadius(body), 0d) and the velocity is Vec2D.Zero. The helper is shared, which is better than a hand-picked radius, because the picked body varies in size. Battery charge setup and the world construction stay as they are. I still need to check what SafeOrbitRadius returns for small bodies. A test should build the scenario for a few bodies and assert the vessel starts at that radius with zero velocity and is not in surface contact.